Retrying a scream mini-game after a miss misbehaves. When the player starts the board again, the hide timer and the music restart left over from the failed attempt still fire. They can hide the new board early and switch the new attempt's clip back to the background track. Separately, holding LB keeps pulling the camera back every frame, so pressing Start while LB is held does not end up zoomed in.

Each new attempt should get its full board time and keep its own clip. LB should zoom out once per press.

In `Update`, the LB branch uses `Input.GetButton`, so `alejarCamara()` runs on every frame the button is down. If Start is pressed while LB is held, the zoom-in is probably undone on the next frame. Switching to `GetButtonDown` makes LB a single zoom-out per press, which is what a test holding LB through Start relies on.

The retry problem is about timing. `miniGame` fires `StartCoroutine(Tablas(tag))`, and the input handling fires `StartCoroutine(Example())` after `CheckCombos`. Neither is tracked. After a miss, both coroutines are still waiting when a new attempt starts. The old `Tablas` hides the fresh board before its time, and the old `Example` puts the background clip back over the new one. I'll keep the `Example` handles in a list and the `Tablas` handles in a dictionary keyed by tag. On each `miniGame` call I stop every pending music restart, clear the list, stop the previous board timer for that tag, and then start the new one. Boards for other tags keep their timers.

The list only empties when a board starts, so it holds coroutines that have already finished. Stopping those should be harmless, though it's worth confirming. A test should cover this sequence: miss, wait for the background clip, press LB, then Start. One second later the clip should still be "grito" and the board still visible.